The callbacks passed to TextureCache.GetTexture2D name their parameter `t2d`. That suggests a Texture2D, but each callback gets a Sprite and assigns it to an Image's sprite. Callers should use a name that matches what they actually receive, so nobody misreads the type when working on avatar or fish image loading.

In the tournament room details code, the avatar for "your" entry is loaded through TextureCache.GetTexture2D. The callback parameter `t2d` goes straight into the Image's `sprite` field, so the value is a Sprite. The game scene makes this explicit by declaring `(Sprite t2d)`. The `t2d` name is left over from the method's name and misleads readers. Renaming the method itself would be the deeper fix, but it would touch every caller and the cache API. Renaming the lambda parameter to `sprite` is purely local and changes no behaviour.

The same rename has to happen in the other callers: Leaderboard, the game scene's fish image, the game result's fish image, and probably others I still need to grep for. Each rename is lexical, so the try/catch around the avatar load stays as it is. There's nothing new to test beyond confirming the project compiles and that avatars and fish images still show.